The "not found" error messages in the booth-state and map command handlers are written as interpolated strings, even though they contain no placeholders. This is misleading and gets flagged by analyzers. They should be ordinary string literals with the same text and the same behaviour.

In the update and delete paths, when the looked-up entity is null (boothState here, map in the sibling handler), the handler returns PackableFactory.WithSucceed(false).WithCodeInvalid("Id", $"未匹配到相关信息"). The `$` prefix does nothing, because nothing is interpolated. The compiler already treats the string as a constant, so the message a caller gets is the same either way. The prefix is noise: it suggests a value belongs in the string and it trips "unnecessary interpolation" warnings.

I'm dropping the `$` in every such call site and keeping the text byte-for-byte. I'm not adding the missing Id to the message. That would change what clients see and is a separate decision. The same pattern exists in other handlers, so I'll grep for `$"` literals that have no braces. Nothing should change at runtime. Any existing test that checks a failed result on field "Id" with this exact message should still pass.